When a curve strip is generated through only two points, it does not keep its width at both ends. The strip should keep its full width at each endpoint so that short, straight curves render as proper ribbons rather than degenerate or tapered shapes.

MeshGenerators.GenerateCurve builds a strip by placing two vertices per input point, offset to either side of the path by the given width. The side offset at each point probably comes from the direction toward neighbouring points. With only two points, an endpoint has just one neighbour, so that direction likely degenerates and the pair of vertices there collapses or shrinks. I want each end to take its side direction from the single segment it touches, while interior points keep using both neighbours. That matches what a two-point strip should look like, and it avoids special-casing the two-point count on its own.

The test builds a strip from the origin to (2, 0, 0) with width .5 and a null final argument. It checks the first four vertices, in order, against (0, ±.5, 0) at the start and (2, ±.5, 0) at the end. This fixes both the size of the offset and the vertex ordering: the upper vertex comes first for each point. Longer curves should keep their current shape, but I still need to check how they behave at their ends.